When a counter invoice is generated and the tax calculation returns no ICMS value, the invoice's ICMS amount is stored as empty instead of zero. This should be zero, like the exempt and other amounts next to it, so totals, sums and reports on those invoices do not break or go missing.

In both places where the invoice record is filled from l_pImpostos2, BaseIcms is cast to decimal? and ValIsento and ValOutros are cast straight to decimal. ValIcms is different: a ternary leaves it null whenever ValorIcms has no value. So an item with no ICMS produces a null ValIcms while its neighbours always hold a number. Probably the column is meant to be non-null, or later sums over it lose rows. The same "SUM gives NULL, so ?? 0" idea already appears elsewhere in this module's code.

The simplest fix is to coalesce ValorIcms to 0 and then cast, matching how the sibling amounts are written. I will not touch BaseIcms, which stays nullable on purpose. The identical block appears twice, so both copies must change together. I still need to check whether anything reads a null ValIcms as "not calculated", because that case becomes 0. A test should cover generating an invoice where the calculation returns a null ValorIcms, expect ValIcms to be 0, and confirm that a real value is kept as is.